The explorer window does not record what it does on the server. Deleting checked items, copying or moving them to a chosen folder, and dragging a node onto a new parent all update the status line, but none of these actions leaves an entry in the activity log. Dragging a folder onto a new parent also fails, because it is always sent as a file move. Each of these operations should add a log entry carrying its status text, and dragging a folder should move that folder.

Right now the bulk delete, copy and move handlers trash, copy or move the checked folder and file IDs. They set L_status.Text to a count such as "<5> Items Deleted" and then either drop the nodes locally or reload the tree through RefreshAfterTaskFire(GrandRoot, True). Nothing gets logged. The drag-to-reparent handler has a real bug. It calls mdfr.Data.File(Node._ID).Move(NewParentNode._ID) whatever the node is, so dropping a folder asks the server to move a file with a folder's ID.

For logging, I put a FuncCore.Logging call right after each status line, passing the matching LoggingTable.LoggingEnum value (Delete, Copy or Move) and L_status.Text as the message. The log then shows exactly what the user saw. Each call comes after the awaited server calls, so if either call throws a MediafireException, nothing is logged. In the delete path the call also comes before the local node removal. For the drag case I branch on Node._FileOrFolder: a file goes through mdfr.Data.File, anything else through mdfr.Data.Folder. The GrandRoot guard that sets Cancel stays as it is.

Other handlers in the form need to follow the same pattern. That means create-folder, single delete, copy/move of the selection, and file update, each logging with its own enum value. Tests should check that a bulk delete of checked folders trashes them on the server, empties GrandRoot and writes the "Items Deleted" text to the log. A copy or move should land the item under the chosen folder and log it. Dragging a folder should change its parent on the server rather than fail. A failed call should leave no log entry.